The hero tests check the player's diamond balance with GameSession.GetItemCount(3000002). Nothing at the call site says that 3000002 is the diamond item. The boot, rank and in-run tests do the same with other raw item IDs, such as the star, double-score and double-star items. Readers have to know the ID table to follow the assertions, and a typo in a bare number is easy to miss. The tests should refer to these items by readable names taken from the game's own resource definitions. What the tests assert should not change.

In HeroTests, three tests check the diamond count through GetItemCount(3000002), and one of them also tops the balance up with Give(3000002, 30). The expected values are 50 before buying, 0 after the 30-diamond top-up and purchase, 40 after paying 10 gems instead of fragments, and 50 when the real-money price path leaves diamonds alone. These numbers are fine. The trouble is the bare item ID, which hides what is being counted. StaticResourceInfo already exposes named item IDs such as Item_Diamand_ID, and the matching updates in the other test files use Item_Star_ID, Item_DoubleScore_ID and Item_DoubleStar_ID. So the names exist, and the tests should use them.

One option is a private constant in each test class. InRunTests seems to do this already with a Gems name. I'd rather reference StaticResourceInfo directly. A local copy of the value could drift from the game's definition, and the shared constant keeps the tests tied to what the game actually uses. The spelling "Diamand" looks odd, but it is the existing name, so I use it as it is rather than renaming it here.

Every occurrence has to move to the constant together, including the Give call. A half-converted file would make the tests harder to read and wouldn't prove anything. Before I switch, I need to confirm that Item_Diamand_ID really equals 3000002, and likewise for the other named IDs against their old literals. Otherwise the assertions would silently start checking a different item. The expected counts and the UI text checks stay exactly as they are. The tests should still pass with the same values, now tied to the named resource.